The config data-access class has inconsistent declarations for GetDataSet and GetDataSetSort: some overloads are marked as overloads and these two are not, which the VB compiler rejects. The modifiers should agree so the project builds, with no change in behaviour.

Right now, the connection-only GetDataSet and the GetDataSetSort that takes strOrderBy and a connection in clsRalbetoDbConfig are declared as Friend Shared with no Overloads modifier. VB requires every overload of a name in a class to agree on Overloads. If one overload carries it, the others must too. This rule covers every part of a Partial class. Another part of clsRalbetoDbConfig probably declares overloads of these names with Overloads, for example ones that take a transaction or ParamArray parameters. That mismatch is the likely cause of the error. The same cleanup is happening in the Orders, CaterCareProcessedFile and ProductArea classes, where Overloads is added or dropped to match.

I could instead strip Overloads from the other overloads. Adding it to these two is the smaller edit and matches what the CaterCareProcessedFile class does. The method bodies stay as they are, so callers should resolve to the same methods. I still need to check the rest of this part for other names with the same mismatch. The test is a clean build, with calls to both methods returning the same data as before.